Several reliability problems in sync need fixing together. A file that cannot be opened, such as one locked by another program, should be reported as an error while the other files still sync. Repeated syncs with auto-sync on file change should not pile up folder watchers. A location that does not exist should not be watched. Change-triggered copies into subfolders that do not yet exist should work. A window that is already open should not be hidden after a change-triggered sync. Force should respect Location 2's half of a split pattern.

The main sync loop compares last-write times and copies in whichever direction is newer. Around each copy and delete it catches only UnauthorizedAccessException, which skips that file quietly. An IOException, for example from a destination opened by another process with no sharing, is not caught there. It probably escapes the loop and ends the whole run, so the files after it never sync. I want each of those try blocks, the two copy directions and the two later loops over the pending lists, to also catch IOException. Each one should post "Error: " plus the message through status, with the full exception as detail and the error flag set, and set hadError so the run ends as done with errors. In the first copy branch the UnauthorizedAccessException case uses continue. The new case can simply fall through, because nothing follows it in that iteration anyway. I am not folding the two exceptions together: unauthorized files stay silent as they are today, and only I/O failures get reported.

The watcher setup after a sync builds two local FileSystemWatcher objects every time AutoSync and SyncFileChange are on, and nothing ever disposes them. The code comment says so outright. Each forced or timed sync therefore leaks a pair, and their events fire more than once. I will keep the pair in two fields, watcherFrom and watcherTo, and dispose the old ones before creating new ones. I considered keeping the watchers and only updating their Path, but replacing them is simpler and also picks up changed settings. I will also require Directory.Exists for both text boxes, because setting Path to a missing folder throws. That failure should not break the sync's own error reporting.

The four change handlers call Show when ShowWhileSync is set and record wasVisible as true. That value probably makes them hide the window again at the end, even if the user already had it open. Guarding with !this.Visible means the handler only hides what it showed itself.

In the two created/changed handlers, a file that appears in a new subfolder is copied straight to the combined path. When the destination folder does not exist yet, that copy fails. Before copying, I will create the parent directory of the target through the CreateDirectory helper, but only when the root location exists. That way a missing location is not created from nothing.

The force action lists files in Location 2 with getFileList(txtTo.Text) and no pattern. It ignores the pattern box, even though the pattern can be split with '|' into one part per location. I will pass getPatterns(txtPattern.Text, '|')[1], so force only touches files that match Location 2's half. I still need to check that getPatterns always returns two entries when the pattern has no '|'.

For tests, a sync with one destination file locked with FileShare.None should still copy an unrelated file. The status should contain "Error: " and "] Done with errors (". A watcher test should count open handles under /proc/self/fd after one sync, run two more, and assert the count grows by less than four. It should then set Location 1 to a missing folder and expect "Done with errors". A dialog test with pattern "*.txt|*.md" should show force removing old.md from Location 2 while keep.txt survives.